In the beneficiary picker control there are two problems. Tapping a row plays a roughly 500 ms scale animation before the dialog reacts, and during that time the control still accepts further taps, so a user can trigger selection handling more than once. Also, when a beneficiaries fetch fails, or succeeds with no data, the list keeps whatever it showed before instead of showing the empty/error state. Both should behave predictably.

The item click handler casts the sender to a Button, finds the GeneralItem two parents up, and awaits ScaleTo(1.02, 250) and back before doing anything with the selection. The control stays enabled the whole time, so repeated taps start overlapping handlers. I'll set IsEnabled to false right after resolving the selected item and restore it in a finally block after the existing empty catch. That way an exception, which the catch swallows, can't leave the control stuck disabled. Debouncing with a flag is also possible, but disabling the control blocks input and shows it as busy, which fits the short animation window.

The fetch methods deserialize a Response and only treat code 1000 as success. Any other code shows an alert and leaves ItemsList untouched. Inside the success branch, a null response.data also falls through without touching the list, so stale rows survive. Both fetch methods share this shape, so in each I'll set ItemsList to null when data is null and also in the non-1000 branch before the alert. I'll update the comment that says the list is left untouched. Tests should check that a second tap during the animation does nothing, that the control is enabled again after both normal and failing paths, and that a non-1000 code or null data leaves ItemsList null after a previously populated load.